Editing a cell in this system-dictionary presenter no longer reliably updates the model's data. The write-back reaches the model's rows through the generic dictionary base class, which probably no longer matches the dictionary models. Edits should land in the underlying DataRow again.

The presenter's modify handler casts SimpleModel to BaseDictionaryModel<BaseDictionaryIdentifier> twice. The first cast checks the row index against Data.Rows.Count. The second fetches the DataRow, which the RelationID switch then writes into. Dictionary models such as the new ReportFormListModel derive from the non-generic BaseDictionaryModel in Allabex.Svod.DomainModels.Dictionary.Abstract. A cast to the generic form either stops compiling or fails at runtime for such a model, so the write-back cannot run.

Because the code only needs Data, I cast to the non-generic BaseDictionaryModel and import its namespace. I leave the surrounding logic alone, including the guard that an index past the end skips the write-back but still reaches the base call. Other presenters probably use the same generic cast and still need a look. A test should edit a valid row and check the DataRow holds the new value. It should also pass an index past the end and check the base call still happens without an exception.